When no country is selected in the registration form, the app still goes ahead and posts the new customer instead of asking for it. Registration should require a country. Without one, the app should show the usual "Complete todos los campos" error and keep the user on the registration page.

Right now `GrabarUsuario` only checks that user, password, address, name, city, phone and NIF are not blank before it builds the customer and calls `PostNuevoCliente`. `ComboPais.SelectedItem` is never checked, so a form with no country is posted anyway. I'll add `ComboPais.SelectedItem != null` to that same guard. That way the missing country goes through the existing branch that shows "Complete todos los campos" under "Error en los datos", and I don't need a separate message path. I'll also update the comment that lists the required fields. Separately, the error-body handling assumes a JSON object with `Message`, and the catch in `PostNuevoCliente` returns the shared field. I'll make the alert fall back to the raw body when parsing fails, and turn the exception into a failed reply that carries its message.

For tests, the `Registrar` helper takes a `sinPais` flag. After it asserts that ESPAÑA is preselected, the flag clears the combo's selection. A new test registers with that flag and checks two things: the alert text under the "Error en los datos" title, and that `Phone.CurrentPage` is still a `RegisterPage`. The duplicate-user test should also assert that the page stays `RegisterPage`.